In the appointment person-list view, the helper that filters the loaded family members and binds them to the list is named as if it binds appointments. That misleads anyone reading or changing the code. Its name should say it fills the person list. Behaviour must not change.

The method BindFilterResultstoAppointmentList takes an optional searchText, defaulting to empty. The reload path calls it right after filling _appointmentPersonItemModelList from GetFamilyMembersList, and the search bar's text-changed handler calls it with the typed query. So what it binds is people, not appointments. The name is left over from the appointment list and makes the two lists easy to confuse. I'm renaming it BindFilterResultstoPersonList, which matches the AppointmentPersonListLoader and the person item model it works with. I'm not changing the signature, the default argument or the body, so filtering stays exactly as it is.

Every call site has to change with the rename. That means the reload call in this file and the SearchBar handler, which sits in another partial file of the same view. I'll also search the project for any other callers, including any XAML wiring, and update them so the build still passes. There's no new logic, so no new test is needed. A quick check that searching still filters the person list is enough.